The account payments total adds the web bank transfer with a doubled plus sign. It looks like a typo, and readers can't tell whether a term was dropped. The sum should plainly read as the five account tenders plus web bank transfers, as the comment above describes.

The assignment to result.AccPaymentsTotal sums AccPaymentsCash, AccPaymentsCheque, AccPaymentsCreditCard, AccPaymentsGiftCard and AccPaymentsBankTransfer, then has "+ +" before result.WebPaymentsBankTransfer. The second plus is a unary plus. On what is probably a plain numeric type it does nothing, so the total is already the right six-term sum. The problem is how it reads: a doubled operator looks like an operand was deleted. I check that against the comment. It says the total is the five account tenders plus web bank transfers, and those six terms are exactly what is there. So nothing is missing.

That means the right change is to drop the stray plus, not to add a term. The result should come out the same. A test should pin AccPaymentsTotal to the sum of those six fields, using distinct non-zero values so a missing or duplicated term would show. AccPaymentsTotalExBT is computed separately and should still leave out both bank transfer figures, so that test can cover it as well.